The engine tests should drive a real program configurator, 003's AS-i system configurator, over the product catalogue instead of only the test's own configurator. That configurator and its helpers probably fetch the product service through the service locator rather than taking it as an argument. Today the test catalogue is a bare object that nothing can look up. The catalogue's single product service instance needs to be reachable through the locator, so the locator and direct callers share one instance.

Right now Catalogue.Create builds the XmlDatabaseService, logger and NonPersistentProductService, then returns a new XmlProductService directly. Catalogue.Products is the only way to reach it. The engine tests are switching to AsiSystemConfiguratorFactory and AsiConfiguratorHost, and code on that path probably resolves IProductService through ServiceLocator. With nothing registered, those calls fail. I don't want to build a second product service for the locator. Loading the data folder is costly, and two instances could drift apart, for example in the non-persistent service's state.

So I'll give Catalogue a public static UnityContainer and register XmlProductService against IProductService with a ContainerControlledLifetimeManager. An InjectionConstructor carries the same arguments, including the null, so Unity doesn't try to pick a constructor or resolve dependencies on its own. Products then becomes Container.Resolve, and the singleton lifetime makes every later resolve return that same object.

Field order matters here. Container must be initialised before Products, or Create would see a null container. Both are static readonly fields, which initialise in textual order. On the test side, the EngineTests constructor wraps Catalogue.Container in a ServiceLocatorService and sets it with ServiceLocator.SetAction. A test should pin down that resolving IProductService through the locator returns the same instance as Catalogue.Products, and that the AS-i compositions, power supply option and Slaves list can be read from a model.